The growth-curve date/age label crashes when the measure date or the birth date it receives is null, for example while the bound data is still empty. A missing date should simply fail to parse and leave the label blank or age-less, not throw.

Right now the converter calls ToString() directly on values[0] and values[1] before handing them to DateTime.TryParse. If either slot holds null, that call throws a NullReferenceException before TryParse gets a chance to reject the input. The parsing logic already handles bad input well. An unparseable measure date skips the whole block, and an unparseable birth date leaves Age empty so the output becomes "date ()". The only real problem is the null dereference in front of it. Switching to System.Convert.ToString makes a null object come out as an empty string, which TryParse then rejects normally, so the existing fallbacks take over.

I could use a null-conditional call instead, since TryParse also returns false for a null string. Convert.ToString says the intent more plainly and keeps both calls the same. Tests should cover three cases: a null measure date, which must not throw and must skip the block; a valid measure date with a null birth date, which should give the "date ()" form; and two valid dates, which should keep today's output.